The export code uses a boolean named `obj1` to record whether the workbook's first worksheet has already been filled. The name says nothing about what it tracks, which makes the worksheet-selection logic hard to follow. It should read clearly, and export behaviour must stay exactly as it is.

The local flag `obj1` starts as false. In the branch that prepares a sheet for the recapitulation, if `checkBox4.Checked` or the flag is set, a new worksheet is added with `book.Worksheets.Add()`. Otherwise the existing `book.Worksheets[0]` is reused and the flag is set to true. So the flag really means "the first sheet is already taken", but `obj1` sits next to names like `nazOb1` and `jednoduchyOb` and reads as if it referred to an object (objekt). I will rename it to `prvniListObsazen` so it matches the Czech naming used around it and says what it tracks.

This is a pure rename, so the condition keeps the non-short-circuit `|` and the same truth table. I am not changing the control flow, even though the flag could probably be replaced by checking the sheet count. That would change behaviour when the workbook starts with more sheets. I still need to find every other use of `obj1` in this method and rename it too. A regression test should check that an export without `checkBox4` writes its first recapitulation to sheet 0, and that every later one gets a new sheet.